The lazily created singleton for the 0x4A ballast power calculator can be seen by another thread before it is fully set up. Right after creation its power table or cached length may still be empty, so GetValue can fail or return wrong values when several threads ask at once. First use should always give a ready calculator.

Today the Instance getter checks for null, assigns the new calculator to the static field straight away, and only then fills powerData and sets powerDataLength. A second thread that checks during that window gets a non-null instance whose table is still missing or whose length is still zero. GetValue compares against the cached length instead of reading the array's length, so that thread could throw or get a wrong answer. Two threads can also each build and publish their own object.

I'll build the calculator fully in a local variable, fill the table and its length, and then publish it with Interlocked.CompareExchange against null. The first finished object wins, the rest are dropped, and the getter returns whatever the field then holds. I'm not taking a lock: building twice is cheap and harmless, and the table data and the 128-entry layout stay the same. A test should hammer Instance from many threads at once. Every caller must get the same object, with powerDataLength equal to the table length and level 0 giving 1.46.